ResonanceController subscribes to static events on ClickToStrike and ResonanceDetector and never unsubscribes. A destroyed controller, for example after a scene reload, stays referenced and can still receive callbacks. The controller should stop listening when it is destroyed, so it no longer leaks or reacts after teardown.

Right now, in the setup method that also sets listeningForkText and disables the animators, the controller attaches ClickToStrike_OnForkHit to the static ClickToStrike.OnForkHit event and ResonanceDetector_OnListeningResonance to the static ResonanceDetector.OnListeningResonance event. Static events hold strong references to their handlers, and nothing ever detaches these. So once the GameObject is destroyed, the delegates still point at it. The existing comment even states this. Any later raise of either event calls handlers on a destroyed MonoBehaviour, which probably fails when they touch animators or text.

I will add OnDestroy and remove both handlers there, and update the comment to match. I am pairing teardown with OnDestroy rather than OnDisable because the subscription is not made in OnEnable. Unsubscribing on disable would leave a re-enabled controller deaf. Removing a handler that was never added is harmless, so a destroy before setup is fine. A test should destroy the controller, raise both events, and confirm its handlers are not called. It should also confirm that repeated scene loads do not stack extra subscribers.